Building a test screen with blank parts is done three different ways today. The screen-parts helpers, the item tests and the casino tests each carry their own builder, prefab maker and "fill the empty widget fields" routine, and they disagree on tween types, how many entries a list gets and which fields count. A screen therefore looks different depending on which test file made it. I want one shared way to build screens, added scenes, parts and prefabs with their blank widgets. The existing Screen, Scene and Fill calls, including "A.b", "A:n" and "*", must keep working.

Right now ScreenParts.Screen makes an inactive GameObject, adds T, runs Fill and then activates it, so Awake only sees wired fields. Scene fills the scene manager's TPositon and BGMoveTween, records the log mark, and builds the screen with "WindowBase" added to its field list. Fill walks the named fields. For "*" it also takes every null public field whose type passes the private Widget predicate: a GameObject, or a Component outside the game's own assembly. New then creates objects, arrays of two by default, with UITweener mapped to TweenPosition, tweens disabled, and a UISprite added before a GoeMaskAnimation.

ItemTests has its own Build, Part, Art and Prefab. Art uses TweenScale with a 0.3 s duration and four entries to a list. CasinoTests has its own Scene and Widgets, which also reach non-public fields and swap Collider and Renderer for concrete types. These copies are the problem: the same screen class gets different parts depending on the test. The fix is to move Build, Part, Prefab, Prefab(Component) and Scene into GameWorld, around one Widgets routine, and have every test file call those.

In ScreenParts, Screen becomes a call to Build with list null. Build's default widget pass would otherwise fill every empty field before Fill runs, so "*" would stop meaning anything and explicit "A:n" counts would meet fields that are already set. Scene delegates to GameWorld.Scene, also with list null, and passes Fill as the wiring step. GameWorld.Scene gives the scene manager its widgets and sets WindowBase to a Part of the screen, so the window gets its own widgets too instead of being a bare component. I keep the log mark ahead of that call. That does mean the scene manager's parts are now made after the mark rather than before it. I expect that part-making logs nothing, but I should check.

Fill keeps its path syntax. Explicit names still split on '.' and ':' and default to two entries. Single fields now go through the shared single-field widget maker rather than the private New, and I need to confirm that GameWorld exposes one with the same (type, parent, name, count) shape. "*" is no longer expanded into a list of names. Fill handles the explicit fields first and then calls Widgets(c, 2) on the rest. This keeps the old order, where the lazy "*" query only saw fields still null after the explicit ones were set, and it keeps two to a list. A nested "A.*" still reaches each child, because the remainder of the path is passed down to Fill.

The private Widget predicate, New and Prefab(Component) leave ScreenParts. Prefab(Component) moves to GameWorld unchanged, so any caller that qualifies it as ScreenParts.Prefab has to be updated. The same goes for callers of ItemTests.Build, Part, Art and Prefab, and of CasinoTests.Scene and Widgets. Those callers probably compile through the static import of GameWorld, but I need to check each one, especially the ones that used Art. The shared Widgets may also differ from Art on tween type or duration, and from the casino version on private fields. Tests that timed 0.3 s tweens or relied on concrete collider types need a look.

The tests should pin down the following. A screen built through ScreenParts.Scene has a WindowBase, and the scene manager's TPositon and BGMoveTween are set. "*" fills array fields with two entries and leaves fields already set by name untouched. "A:4" gives four. Tweens created this way do not play by themselves. Awake still runs only after every field is wired. The existing mix, sell and casino tests should pass unchanged on the shared helpers.